When a copy fails before the destination file is even opened, for example because the source cannot be read, the cleanup still deletes the destination path. That can wipe a file the copy never wrote. If that cleanup delete itself fails, its exception escapes and hides the real copy error. Cleanup should only remove a partial copy this operation created, and a failed cleanup should be logged while the original result is still returned. Copy_Retry should also report an exception as a failure.

Today, in Copy, any path that leaves bSuccessEnd false ends in an unconditional File.Delete(dest), outside any try. If the failure happened before writeStream was opened, I am deleting whatever was already at dest. If the delete throws, because the file is locked or access is denied, that exception replaces the error the caller should see. I will guard the delete on writeStream != null, since that marks that we created the destination, and wrap it in a try/catch that logs through Logging.Error. I need to confirm that the finally block closes writeStream but does not set it to null, or the guard would skip real cleanup. I will also update the comment above the delete.

In Copy_Retry, the catch sets lastError but leaves bSuccessEnd alone. So if bSuccessEnd was already true when the exception was thrown, the method can still count as a success and skip cleanup. I will clear it in the catch. Tests should cover four things: a missing source leaves an existing dest untouched; a locked dest keeps the original error code and logs the failed delete; a cancel mid-copy still removes the partial file; and an exception in Copy_Retry yields a failure.